FreeMemory in Module1 binds its free entry point to main.dll rather than the C runtime, so releasing native memory does not go through MSVCR120's free. Memory should be freed by the same C runtime that hands it out, so buffers from AllocateMemory are released reliably and without mismatched-heap trouble.

Right now FreeMemory is a Cdecl DllImport of the "free" export from "main.dll". Unless main.dll happens to export free, the call fails at runtime with an entry-point or load error. Even if it does export free, that free could belong to a different CRT heap than the one the pointer came from, and freeing across heaps can corrupt memory. AllocateMemory sits right above it and, since it takes a uint and returns void*, it is probably the malloc counterpart. I still need to check which library its DllImport names so I can be sure both halves use the same runtime.

The fix is to point FreeMemory's DllImport at "MSVCR120.dll" and leave EntryPoint "free", Cdecl, SetLastError and the other attributes as they are. I do not want a managed replacement such as Marshal.FreeHGlobal, because that uses a different allocator from CRT malloc. A test should allocate through AllocateMemory, free through FreeMemory, and check that no exception is thrown.